In the CaoThap game scene, the win-effect amount text is set up as a loose child of the in-game panel instead of inside the win-effect image. It probably doesn't appear and disappear with that banner, or isn't found where the script expects it. It should belong to the win effect.

Right now the CaoThapScript setup in Scenes puts "textWinEffect" into one long Engine.Nest call under "inGame", next to "imgWinEffect". So the text is a sibling of the banner, not part of it. The win banner is probably shown and hidden as a whole. With the text outside it, the amount can stay on screen when the banner goes away, or it misses a lookup that expects it under the image. I'll take "textWinEffect" out of the "inGame" list and nest it under "inGame/imgWinEffect". That matches a banner that carries its own label.

I could instead leave it as a sibling and have the script toggle the text by hand. But that spreads one visual element over two nodes, and it breaks if the script or tests address it by path. The new Nest call has to come after the one that creates "imgWinEffect", so the parent path exists. I should still check how CaoThapScript binds textWinEffect and confirm it resolves at the new location. A test should play a winning round and check that the win text shows while the effect is up. It should also check that the text is gone once the effect hides.